EllipseData builds π by hand from an arctangent, with a comment noting that it equals Math.PI. This is a roundabout way to get a standard constant and reads as noise. The ellipse-chord angle maths should use the framework constant directly so the code is plainer, with no change in behaviour.

Right now EllipseData declares a local pi as 4.0 * Math.Atan(1.0), with a comment saying it equals Math.PI. It then uses pi only to work out theta and thetap, the start and end angles of each of the div chords. The local variable and its comment add nothing, because Math.PI is already there. This fits the wider tidy-up of redundant casts and unused usings, so I am swapping in Math.PI at both angle calculations and dropping the local and its comment.

I am not keeping a local that is just set to Math.PI, since that would leave the same indirection in place. Numerically, 4·atan(1) in double should give the same value as Math.PI or one within an ulp, so the chord endpoints should not change in any way that matters. The loop bounds, the closing chord at i = div - 1, and the silent no-op for an unknown dir all stay as they are. If there is a test, it should check that an ellipse drawn with a given div still produces the same chord endpoints within a small tolerance.